Color grading currently exposes contrast, gamma and brightness, which are blunt tools. Users want to tune shadows, midtones and highlights separately, so they can lift dark areas or tame bright ones without shifting the whole image. Color scale and saturation should keep working as before. Every place that applies the grade must honour the new controls the same way, so the result looks identical wherever grading is used.

In this window, grading is set up in two places. One applies the filter to the current frame; the other calls `_colorGradeFilter.Apply` with a null input. Both call `ShaderFilters.ColorGradeValues(_appSettings)` and put three scalars into `_colorGradeValues` in slots 0, 1 and 2. Today those scalars are Contrast, Gamma and Brightness. Both places then set the `colorScale` and `saturation` vectors. The helper and the shader are being reworked around a shadows/midtones/highlights model. The helper's result now exposes lowercase `shadows`, `midtones`, `highlights`, `colorScale` and `saturation`, probably as a tuple. So both places must read the new members, or they will not compile.

I could keep the old member names and just change what they mean. I am not doing that, because a field called Brightness that really holds highlights would mislead anyone reading the shader inputs. The slot order matters: shadows in 0, midtones in 1, highlights in 2. This order probably has to match how the shader unpacks its constants, so I still need to check that. Both places must stay in step. If the null-input path packed the values in a different order, it would grade differently from the main path. A test should check that neutral settings leave pixels unchanged. It should also check that both places pass the same three values and vectors for the same settings. The saved settings and any UI that still refers to contrast, gamma or brightness probably need updating too.